The CCP command handling in the ECU simulator is hard to read. In the TEST and CONNECT handlers, the byte-order-corrected station address sits in a variable called `num`. It is then compared through redundant `(int)` casts. The CAL page lookup on connect writes its output to an equally vague `num2`. I want these spots to read clearly, with names that say what the values mean and no needless noise. Behaviour must stay exactly the same, including the responses and which station addresses are accepted.

In both the TEST and CONNECT branches, the handler takes the command's StationAddress. It swaps the byte order with changeEndianess when BitConverter.IsLittleEndian is false and stores the result in a ushort named `num`. That value is cast to int, compared with ccpTpBlob.StationAddress (also cast to int), and the handler returns true on a mismatch. After a connect, findCALPage is called with an out parameter named `num2`, and the code after it probably never reads that value. The names carry no meaning, and the casts suggest a conversion that isn't there.

I'll rename `num` to `stationAddress` and `num2` to `offset`. I'll also drop the explicit int casts: comparing two ushort values with != already promotes both to int in C#, so the result can't change. I'm assuming ccpTpBlob.StationAddress is a ushort or some other integer type that promotes the same way. It still needs a look to confirm it isn't a type whose comparison would act differently without the casts. I could instead pull the endian handling into a shared helper, since it repeats across both branches. I'm keeping this to a rename because the task is about readability, not restructuring. Each `stationAddress` lives in its own branch scope, as `num` did, so the reused name shouldn't clash. The out variable also has to be checked against any other local named `offset` in the same scope.

For tests, I'd pin down that TEST and CONNECT with a matching station address still go on to do their work. A non-matching address should still return true without a response. The active CAL page logged after connect should also be unchanged.